The card-dealing code in Card_suffling is hard to follow because its local variables have meaningless names. In check_marraige, the dealing routine, allingment and the reset routine, the same two names, temp and temp1, are reused for different things. One is a running position among the card children, the other a column counter within a player's hand. Sorting-order snapshots are called temp1, master_temp or order_temp depending on the method. Anyone changing the slot-band logic has to decode these first. I want the locals to say what they hold, with no change at all in how cards are dealt, laid out or checked.

These methods all walk the card children returned by GetComponentsInChildren. A card is any child whose name is shorter than four characters. In the dealing routine and in allingment, one counter starts at -1 and is bumped once per card, so it indexes cardno in child order. A second counter starts at 0, or at 4 in the second_divition pass, and advances only when a card lands in the current player's row. It sets the offset along that row (0.6f steps for players 1 and 3, 0.5f for 2 and 4) and the new sortingOrder: the low band while it is under 4, and the high band (+12, +16, +20, +24) after that. Today these are temp and temp1. The value read from each card's SpriteRenderer.sortingOrder before the band checks is master_temp in one method and order_temp in another. In check_marraige, temp1 holds that same sortingOrder, and tram holds a suit letter.

So the problem is naming, not behaviour. temp1 means "hand column" in the dealing code but "sorting order" in check_marraige. A reader has to trace each loop to learn which. The comments already talk about child order and slots. Names that match them make the comments and code read together.

I'll rename the child-order counter to card_index and the per-hand column counter to hand_index. The per-card sortingOrder snapshot becomes order everywhere, including check_marraige. tram becomes tram_suit, because the field final_tram stays as it is and the local only holds the suit prefix c, d, h or s. The comment about it staying null, which makes the searched names just "k" and "q", gets updated to use the new name. I thought about pulling the four nearly identical per-player loops into a helper taking the band bounds and the position base. But player 4's loop in allingment has an extra upper bound of 32, which the dealing routine lacks. The second_divition pass also has its own offsets, such as subtracting 16, 20 or 24 from cardno. Folding these together would risk changing behaviour. I'll keep this a pure rename and leave any refactor for another time.

The main hazard is mixing up the two counters in a loop, or missing a use. Every cardno[...] subscript must become card_index. Every position multiplier and sortingOrder assignment that used temp1 must become hand_index. The starting values must carry over exactly: -1 for card_index, 0 or 4 for hand_index. Each loop also resets them the same way as before. In the per-player loops, the snapshot is taken before card_index is incremented. That order doesn't matter, but I'll keep it. I also need to make sure order doesn't shadow anything in the partial class. The other declarations of order are separate locals in their own methods, so that's fine.

Nothing outside these methods refers to their locals, so nothing else needs to change. Fields like cardno, seven_card_name, final_tram and the pos*_x/pos*_y values are untouched.

For testing, it's worth pinning down the resulting sortingOrder and position of every card for a fixed cardno layout after the first and second divitions and after allingment. A seeded or stubbed Shuffle makes that repeatable. A card sitting at order 100 should still be skipped by player 4's pass in allingment. The card in slot 18 should still be recorded as seven_card_name. check_marraige should still find the trump king and queen from their sortingOrder, including the case where final_tram is outside 1..4.